Several methods store a freshly built object in a local variable only to return it on the next line. This adds noise and triggers "unnecessary local variable" warnings from code analysis. These methods should return the value directly, with behavior left exactly as it is.

In the input code, the method ends by building a FoldedEdge from an empty label list, sourcePort, targetPort and a new Bends instance. It assigns that to a local named edge and then returns edge. The local is never read anywhere else, so it adds nothing. The same pattern appears in the model's label-adding method, where a conditional choosing AddNodeLabel or AddEdgeLabel goes into a local label before being returned. Other files probably have more of this cleanup to do.

I'll return the constructor call directly. I'm keeping the bends local, because giving it a name still helps readability and it isn't the redundant part. Construction order and arguments stay the same, so no behavior changes. There's no new edge case. Any existing test that checks the returned edge's ports, bends and empty labels should still pass unchanged, and that is enough to confirm nothing shifted.